The WLAN soft-key panel code has picked up noise that makes it harder to read and maintain. Factory-created soft keys are wrapped in casts that repeat the type the field already has. One flag in the guard-interval panel is spelled inconsistently with the key it controls: it has a stray extra "B". Elsewhere there are bare numeric key states and repeated array casts. Please tidy this up so the code says what it means. Panel behaviour must stay exactly the same: the same keys, in the same order, shown under the same conditions.

In the guard-interval panel, InitializePanel creates each soft key by passing the existing field to SoftKeyInfoFactory.CreateInstance. It then casts the result back to the field's own interface, either IOneOfNSelectionSoftKeyInfo or IActiveOneOfNSelectionSoftKeyInfo. Other panels in the same namespace already assign CreateInstance results with no cast, for example the 802.11ac buttons. That suggests the factory is generic over the argument type and returns it. If so, each cast is pure noise. It is not a useful runtime check, because the returned value already has the static type of the field. I still need to confirm the factory's signature. If it returned a base interface, dropping the cast would be a compile error rather than a silent change, so the compiler settles the question for me.

The flag read from ConstructorArgs[4] is named m_R1B16BButtonEnable. It controls only whether m_GuardInterval1_16Button is added to the panel, and the trailing "B" matches nothing else in the code. I am renaming it to m_R1B16ButtonEnable. It is a private field, and the panel's callers never see the name. They pass a positional bool, so the rename touches the declaration, the assignment in the constructor and the check before Add. The Auto flag keeps its optional reading, ConstructorArgs.Length > 5, so callers that pass five arguments behave as before.

The same cleanup belongs in the sibling files, which suffer the same patterns. The size panel's CreateKeys casts _auto, _Size1x, _Size2x, _Size4x and _SizeFromSig after CreateInstance, so those casts go too. The modulation-format panel writes (ConstructorArgs as object[]) on every access, even though the code already indexes ConstructorArgs directly elsewhere. Plain ConstructorArgs.Length and ConstructorArgs[i] say the same thing more clearly. The guard checks for null and needs at least five entries, as before. The hard casts still throw on a wrongly typed entry, and the "as IEnumParameter" read still yields null for one. The comment describing that behaviour stays accurate. The radio-standard panel sets KeyState = 0 on each 802.11ac and 802.11af button. I am replacing that with SoftKeyStates.Normal, which I believe is the zero member of the enum. I should check that before relying on it, so the visible state does not change.

I considered a broader refactor, such as a helper that creates and configures a key in one call. That would change structure across many panels and make review harder. A rename and removing redundant casts are mechanical, and each one is easy to check against the compiler.

In InitializePanel, m_OtherGuardIntervalButton is created through the factory twice: once with the other keys at the top, and again just before its style, help context and label are set. I am only dropping the cast on both calls. Whether the second creation is needed is a separate question that deserves its own look, and it is not part of this cleanup.

A test should pin down behaviour, not names. With five constructor arguments and the R1B16 flag true, the panel should include the 1/16 key in the same position after 1/4 and 1/8. With the flag false, that key should be absent. A sixth argument of true should still enable Auto, and omitting it should leave Auto disabled. For the modulation panel, a null or short argument array should leave the help id at 0 and the parameter null. The 802.11ac and 802.11af keys should report the same key state as before.